On the battle results screen, the premium experience bar does not preview the value we want. Without premium it should show double the earned experience (150 becomes 300). With premium it should show the earned experience as is. Today the bar takes its value from the premium reward, so players see the wrong level-up progress.

Right now the premium bar's value comes from `BattleResultsModule.RewardExperience(battleResult, true)`, passed through `LevelUpProgressWithPrize`. That ties the bar to however the premium reward is computed, and that probably doesn't match either the doubled preview or the earned figure. With premium active, `_simpleRewardExp` is hidden and the premium bar is still set. In the test scenario that bar then reads 0.6, but it should read 0.5. I'll compute the value locally from `hasPremium`: use `battleResult.Experience` when the player has premium, otherwise `battleResult.Experience * 2`. I won't resolve the module from the container here. That also drops the dependency on reward calculation, which can keep evolving without moving this bar. I'll rewrite the comment to say that.

The test for the premium case on the levelled panel should now expect 0.5, with `_slider` still at 0.4. The "one figure" test asserted that the premium bar matched the premium reward item (20 from 10 earned). That is no longer the intent, so I'll drop that bar check and rename the test. Its description, item and pay assertions stay as they are.